When replays are enabled, the "view replay" bar on the mission-complete screen slides to a spot that is off screen, so players cannot see or tap it. It should land in view, just below slot 1, alongside the mission-complete bar.

When `_gman.EveryplayManager.IsEnabled` is true, this branch slides `_sliderPanelScript.viewReplayBar` in from the left to `position0`, and `missionCompleteBar` in from the right to `position4`. The comment next to it even says `position0` is off screen. So the replay bar animates correctly but ends up where nobody can see it. The fault is in where `position0` is, not in which bar goes where.

I could point the replay bar at another existing slot from here. But the other positions are probably used by other bars, and borrowing one risks overlaps. Instead I'll move the `position0` anchor itself in the slider panel layout so it sits below slot 1. That fix lives in other files.

This call keeps targeting `position0` with the same animation and 0.5 second timing. Only the comment changes, so it describes the new placement and doesn't mislead the next reader. I still need to check that nothing else relies on `position0` being off screen, for example as a hiding spot.

A test should check that, with replays on, the replay bar ends fully on screen below slot 1 and does not overlap the mission bar at `position4`.